The send-cooldown code in FriendsxinxiPage is hard to follow. It uses locals named dateTime, num and num2, and the Countdownm coroutine takes a label parameter called mm. A reader has to work out that these mean the Unix epoch, the current time in seconds, the seconds left on the one-hour cooldown, and the label that shows the countdown. I want clearer names so the cooldown logic reads at a glance, with no change at all to how the countdown behaves or what it displays.

When the friend-info page opens with a cd_time, the code shows fasong_cd_obj and takes UtcNow. It subtracts a 1970-01-01 DateTime to get whole seconds since the epoch, and from that computes 3600 minus the time elapsed since cd_time. It caps the result at 3600 and starts Countdownm with it. Countdownm decrements once per second, writes minutes and seconds into the label, then clears the label and activates the button. The existing comments already explain the math, but the code itself uses the names dateTime, num, num2 and mm, so the comments have to do all the work.

This is a rename only. I will change dateTime to epoch, num to nowSeconds, num2 to secondsLeft, and the coroutine parameter mm to label. Countdownm is public, and renaming a parameter is invisible to positional callers. A named-argument call using mm would break, though, so the rest of the project probably needs a quick check for that. The call here is positional. I am keeping the method name Countdownm, the mbutton_ parameter and the field names, because renaming public members or fields reaches beyond this file.

Everything else stays exactly as it is. The arithmetic, the cap at 3600, the strictly-greater comparison, the Debug.Log texts, and the minute wrap with seconds padded to two digits all remain. A negative or zero start still skips the loop and shows the button immediately. For a test, it is enough to check that a cd_time 600 seconds in the past still starts at 3000 seconds, that a future cd_time still starts at 3600, and that the label text sequence is identical to before.